The client's network handler tables register protocol messages under bare numeric IDs such as 10008 and 10044, and the same kind of literals appear wherever messages are sent. Nobody can tell which message a number means without cross-referencing the protocol definition. If the server renumbers a message, the client silently stops routing it and nothing fails at build time. Every place that registers or sends a gs_cl message should refer to it by its protocol-defined name, so that the code documents itself and stays in step with the protocol.

Right now this constructor builds `_networkMessageHandlers` as a dictionary from int to handler, keyed by raw literals: 10008 for PlayerMoveNtf_Handler, 10044 for ActorDeadNtf_Handler, 10115 through 10118 for the effect notifications, 10161 for TrigPassiveNtf_Handler, and so on. The pairing between number and handler exists only in whoever wrote it. The grouping is loose too: 10045 sits among 10036 and 10037, and 10046 comes after 10047. Nothing in the code says the order means anything. The handler names carry the meaning and the keys don't, so a typo or a server-side renumbering would just leave a message unhandled.

The gs_cl protocol already defines a MessageId enum with PID_ entries for these messages, and the code should use it. Each key becomes `(int)MessageId.PID_<Name>`. The cast stays because the dictionary and the downstream dispatch are int-keyed, and changing that signature would ripple into NetworkController and the base class constructors. I'd rather not take that on in the same change. An alternative would be a local static class of const ints, but that only moves the magic numbers into a second copy that can drift from the protocol. Using the generated enum makes the protocol the single source.

Several names need care. Most handlers match their PID_ name exactly, but the handler for 10121 is spelled RemovExplosionNtf_Handler while the message is PID_RemoveExplosionNtf. 10044 maps to PID_ActorDeadNtf, and the local player network calls its handler ActorDeathNtf_Handler. ActorAttributeChangedNtf_Hanlder is misspelled as well. I'll leave those handler names alone, since renaming them is a separate concern. What matters is that each enum member I pick resolves to the same value as the literal it replaces. The one I most want to double-check is the effect block, because the literals there are out of sequence (10115, 10117, 10118, 10116), so I need to match by name, not by position. I also need to confirm that MessageId resolves unqualified in this file's namespace scope. The local player file spells it `gs_cl.MessageId`, so this file probably needs a using for gs_cl or a qualified name, and that still needs a look.

The same cleanup belongs everywhere else these literals appear. LocalPlayerNetwork and RemotePlayerNetwork register subsets of these handlers. LocalPlayerNetwork also sends reports with SendMessage(10027), 10028, 10009 and 10145, which become PID_PlayerPullEndRpt, PID_PlayerKnockUpEndRpt, PID_PlayerMoveRpt and PID_LockTargetRpt. The standalone paths call SendLocalMessage with 10102 for the show-tip notification and 10129 for the star-changed notification. Converting only the receive side would leave the send side with the same drift risk. I'll search the project for any remaining five-digit literals passed to SendMessage, SendLocalMessage or handler tables.

Edge cases are mostly about collisions and completeness. If two enum members share a value, or I accidentally map two handlers to the same member, the dictionary initializer throws an ArgumentException at construction time. That would surface quickly, but only at runtime. The dictionary should keep exactly the same number of entries and the same key set as before, and no handler should be dropped.

For a test, I'd build this controller and assert that each enum-keyed entry exists and that its key value equals the old literal, for example that PID_PlayerMoveNtf is 10008 and PID_TrigPassiveNtf is 10161. That pins the behavior as unchanged. A second check should dispatch a message by its ID and confirm the expected handler runs. The same value assertions for the send-side IDs in LocalPlayerNetwork would guard against picking a Ntf member where a Rpt was meant.